A price-reach alert can fire more than once for the same symbol. TOS pushes arrive on several threads at once, so two trades can both trigger the alert before it is switched off. Each alert should raise its event exactly once, however the updates interleave.

Right now ShowL2 sets isOpen to false on the PriceReachWarn and then raises priceWarnReachEvent. The caller probably checks isOpen before calling in, but nothing makes that check and the switch-off one step. Two TOS pushes on different threads can both see the alert as open, both get into ShowL2, and the event is raised twice. The fix is to redo the check inside ShowL2 and make the check plus the clear atomic. I lock on the alert object itself, so alerts for different symbols do not block each other. If isOpen is already false, I return. The event call stays outside the lock so subscriber code never runs while the lock is held. Locking on the instance is acceptable only if no other code locks on these objects for another purpose; I still need to check that.

The outer isOpen test in the callers can stay as a cheap pre-filter. Any other place that writes isOpen, such as re-arming an alert, probably needs to take the same lock, and I still need to look for those. The missing null check on the event is unchanged. A test should send many concurrent prices that trigger one alert and assert that the event is raised exactly once.